Building a script control's client create parameters (client type, properties, events) is currently something only ListView template controls can do. The same description should be available for any script control, so other controls that hand a control's setup to the client get one consistent shape, while ListView templates keep behaving exactly as today.

Today DataControl owns an internal GetCreateParams. It runs InitScript, then returns a HashObject with "type" set to ScriptTypeFullName, "properties" as a fresh Dictionary copied from properties, and "events" as a copy of events. Its RegisterInitScript override is empty, because the ListView sends those parameters instead of the control registering itself. Nothing in that method depends on DataControl; it only uses members of the base class. Keeping it here means any other consumer would need a second copy of the same logic. I am moving the method up, probably into ScriptControl, rather than duplicating it, and dropping the System.Collections.Generic using that only it needed.

DataControl keeps the empty RegisterInitScript. I am documenting why it is empty, and updating the class summary so it says the ListView reads GetCreateParams from the control. Edge cases carry over as they are. The copies still isolate the result from later changes to the control. InitScript still runs on every call, so I should check whether repeated calls re-add entries. Every caller of DataControl.GetCreateParams, at least ListView, has to compile against the new location, and access must still allow it. A test should pin that a template control's output still carries the same type, properties and events keys.